Command parameters are parsed incorrectly. Parsing always begins at the start of the command string, so it ignores the requested start position. It also reports the wrong position to continue from. Any command with more than one parameter comes out garbled. Separately, the hold-key timer starts even when the hold-key trigger delay is zero or negative. It should only run when a positive delay is configured.

NextParam takes a startPos but sets i to 0, so scanning always begins at the head of cmd. It then reads the token from startPos using length i - startPos, which mixes two unrelated origins. Leading whitespace is skipped by advancing i, but startPos does not move with it, so the substring would still include the skipped spaces. On success nextPos is hard-coded to 1, and a caller that loops over parameters would keep going back to position 1.

The fix is to start i at startPos and to move startPos forward with each whitespace character skipped. That way the substring begins at the token's first non-space character. nextPos should then be i, the index where the token stops. A string with only whitespace leaves i equal to startPos and falls into the else branch, which I keep as it is. Tests should cover successive calls on a string like "a  bb c" and check the tokens and positions. They should also cover trailing whitespace and a start position past the end.

In StartHoldKeyTimer I return early when HoldKeyTriggerDelay is zero or less, so no timer is created or started with a meaningless interval.